The terminal lookup interactor accepts an IdType that is not in its lookup and still queries the repository with an empty field name, instead of rejecting the request. When anything fails, it returns a 500 with code 99 but drops the exception, so nobody can see what went wrong. An unknown IdType should get the same 400 "Missing mandatory fields" (code 33) as a missing value. Failures should be logged while keeping the same 500 response.

Right now the guard returns 400 with code 33 only when IdType or IdValue is null or empty, or when IdValue is "0". After the guard, GetDBField(criteria.IdType) maps the type to a column name. For an unknown type it returns an empty string, and that empty name goes straight into _playSessionRepository.GetTerminalExists. The repository then either errors or matches nothing, and the client cannot tell a bad IdType from a terminal that does not exist. The simplest fix is to add the GetDBField(...) == string.Empty check to the existing guard so an unknown type gets the same 400 and the repository is never called. I keep the later assignment to field as it is rather than restructuring. The short-circuit ordering keeps GetDBField from ever seeing a null or empty IdType.

For the catch, I bind the exception and call _logger.Exception(e) before building the 500 with code 99. The response stays the same, and a null criteria still lands there. A sibling interactor needs the same logging. Tests should cover three things: an unknown IdType gives 400/33 with no repository call; "0" and empty values still give 400; and a thrown exception is logged and still gives 500/99.